The private backing fields in OlxUserData and the showroom address model are named inconsistently. aboutValue, localitiesField, PincodeValue and first_lineField don't match the properties they back, and that misleads readers. The fields should follow a consistent property-name-plus-Field convention. JSON binding must stay exactly as it is.

Today OlxUserData backs its about property with aboutValue and its locations property with localitiesField. That second mismatch is odd enough that it needed a doc comment explaining that the field name has no effect on which JSON key is read. The address model is worse. PincodeValue, first_lineField, second_lineField, city_nameField and state_nameField sit behind properties named like addressLine1, city and state. Its header comment even points to first_lineField as an example of a name not to use as a JSON key. The names suggest a mapping that doesn't exist, which is why the warnings were written.

Binding goes by property name, so renaming private fields leaves serialization alone. The fix is renaming, not adding attributes or changing properties. Once locationsField matches, the explanatory comment on localitiesField is no longer needed. In the address header comment I'll update the example to addressLine1Field. Each getter and setter has to point at its renamed field. A deserialization round-trip test should confirm that every property, including the capitalised Pincode one, still fills from its existing JSON keys.